Entry handling that charges at the gate, or opens it after payment, calls the general main window directly. When the weighbridge window or the Xinjiang window is the one running, the payment prompt and the paid-exit gate opening go to the wrong form. These two actions should reach whichever main window is actually in use.

ThreadHardUtil.MainWindow already picks the active form per member. It uses the BF and XJ flags to choose between Form_BFMain, Form_XJMain and Form_Main, and it does this for controlList, user and the camera and serial handles. Two members are missing: onReceiveInPayCharge, which entry code needs when a lane has inControlPayCharge set to 1, and onOpenOutParkByPay. Without them the entry dialog has to call Form_Main.onReceiveInPayCharge even when another window is running.

I'll add both as Action properties that follow the same BF/XJ ternary as the other members. Each takes the chosen form's delegate's Invoke, so the signatures match: ParkPlateInfo, int, int for opening out, and ParkPlateInfo, int, MsgInfo for the entry charge. MsgInfo needs the chargeSys using. The property reads the field when it is accessed, but the bound Invoke is fixed to whatever delegate the field holds at that moment. If the field is null then, the access throws, so a caller should fetch it only when it is about to call it. Callers in the entry dialog then move to ThreadHardUtil.MainWindow. A test should drive entry through Form_BFMain and check that the record lands.